On the general form, the station labels on the map can appear for weather stations that have no file in the "Weather Files" folder. Only stations whose .dat file is actually found should be shown. Also, after loading, the project location box shows only the city (for example "Waco"), but the drop-down entries are "TX, Waco", so the text never matches an item. The location box should show the full list entry. The Texas map picture should also be loaded from the embedded resources like the other images, so the map can be drawn.

The load routine lists the *.dat files in the "Weather Files" folder. For each file it sets the state box and adds the station name to cboprojectlocation. A Select Case then switches on the matching Texas label, such as llblabilene. Nothing ever hides a label first, so any label left visible by the form's setup, or by an earlier load, probably stays on screen even when its file is gone. My plan is to hide every map link on frmGeneral before the loop. Then, per file found, I call a helper that takes the station name and the state so it can turn on that station's link. A helper keyed on state covers stations outside Texas, which the hard-coded Texas Select Case cannot. I leave the Select Case in place for now. It only ever sets Visible to True for files that exist, so it does not conflict with the hide-then-show approach.

After the loop, both branches of the deflocation check split currentweatherfile on ", " and put element 1, the bare city, into cboprojectlocation.Text. The items in that box are full names like "TX, Houston", and the new tests set the location text to exactly that form. So the bare city never selects an item. I set the text to currentweatherfile itself and keep element 0 for cbostate. The two branches stay identical, and I don't restructure them in this change.

In the resource loop I add a "Texas Map" case next to "T Shaped Cap". It uses the same array(1) name match and stores the stream on frmGeneral.

A test should check three things. After loading, a station without a file has its label hidden. A station with a file has its label visible. The location text equals one of the drop-down entries.